Local and shared data lookups across the app are keyed by a mix of scattered identifiers: path constants on LocalModel, savable-model types, storable and shared-type enums, each with its own extra arguments. The avatar customization subview still uses the old avatar path and encryption-kind form. We want one consistent way to address stored data everywhere, so keys stay in one place and lookups read the same.

The avatar subview builds its AvatarLocal property by calling LocalModel.GetOrInit<AvatarLocalData> with LocalModel.AVATAR_PATH, the event id and LocalModel.EncryptKeyType.LocalStatic. Other screens are moving to shared identifiers in SelviVio.Runtime.Core.Constants: DataIds.BadgeLocal, DataIds.AdminSettings, DataIds.Activities and DataIds.EventSettings. So I switch this one to DataIds.AvatarLocal plus SharedModel.EventId and drop the encryption argument. I am assuming the new overload applies the right storage settings for that id, so I still need to check that avatar data keeps landing at the same storage location and stays readable after the move. I also need to see whether any other reader still uses AVATAR_PATH.

While I'm in here, the pattern in the colorize check, data is { _customColorizeKinds.Length: > 0 }, uses the extended property pattern form. I rewrite it as the nested form, _customColorizeKinds: { Length: > 0 }, which means the same thing and works with older compilers. A null array still fails the match. A test should confirm that avatar local data round-trips through the new id, and that an item with an empty or null colorize array is reported as non-colorizable.